The novice-interface file job tests never go through the modal dialogs a user actually sees. Opening a file is tested by calling OpenSingleImage directly, so the Open button, its file dialog, and the handoff of the picked path go unchecked, and nothing covers the Resize button and its dialog. I want tests that press the real toolbar buttons, answer whatever dialog comes up, and then check the resulting image. They should also confirm the hosting window takes input again afterwards, so a dialog that leaves the form disabled fails the test.

Today NewNovice builds a Form, docks a CtlPPPPStarterInterface into it and shows it. Member reads a private field of the novice control by reflection, using the "_" naming convention. OpenShowsTheFilesPixels skips the UI and calls l_Nov.OpenSingleImage(l_Path). It then checks the frame size, two pixels, and that the PictureBox "_PicImgV" on the imager does not render blank white, reaching that box through its own GetType(CtlPPPImager).GetField call. So the code path behind the Open button, meaning FileOpenDialogWP and its preview control, is never exercised. Resize has no coverage at all.

The hard part is that pressing TSBtnOpen or TSBtnResize opens a modal dialog, and Press blocks until that dialog closes. Whatever answers the dialog has to run inside its message loop. A WinForms Timer fits because its Tick is delivered by whatever message pump is running, and that includes the modal loop. I'll add a generic Answer(Of T As Form) helper. It polls Application.OpenForms every 100 ms for a visible T, stops itself, and hands the dialog to a callback. I'm choosing this over an interface or factory hook in the production code for two reasons: it leaves the production code untouched, and it tests the real dialog. The visible check matters because a T that is constructed but not yet shown, or has already closed, must not be picked. Stopping the timer before the callback runs keeps a second tick from answering twice.

To act on the dialog I need its private controls, so I'll pull Member's reflection out into a general Field(obj, name) that works on any object's "_" field. Member then just forwards to it, and the PicImgV lookup uses it too. For Open, the callback calls OnFileSelected(l_Path) on the dialog's CtlPreviewDialog1, which should be how a real pick reaches the dialog. For Resize, it fills CtlWiVal and CtlHeVal and calls PerformClick on BtnOK. That relies on the resize dialog not forcing its aspect ratio, or on 100×75 already matching the 200×150 source, which it does.

The dialogs keep their settings under a registry key built from MdlMain.RegKeyBrandUser. The test host has no product name, so that key would be empty or odd. I'll set it to a fixed test value in NewNovice, so that every test hosting the panel gets a usable key before any dialog reads or writes one. That value is shared static state. Whether other tests or MdlMain itself expect something different still needs a look.

Edge cases: if the dialog never appears, Press returns and the timer keeps ticking on a disposed test. That is harmless but leaks, and the assertions then fail on the image anyway. If OnFileSelected does not close the dialog, Press hangs. That would be a real bug worth surfacing, though a hang is a poor way to report it. I'll also assert l_Form.Enabled after each press. Modal flows in this code may disable the owner and forget to re-enable it, and the task specifically wants that caught.

The Open test gets renamed to OpenButtonShowsThePickedFile and keeps its existing pixel and rendering assertions. The new ResizeButtonTakesTheDialogsWidth opens through OpenSingleImage, because the open path is covered elsewhere. It answers FrmResizeImage and asserts the frame becomes 100×75. Both tests delete the temporary blocks file afterwards, the same way the existing open test does.